This composite control breaks outside the designer. Reading its form property on an unsited control throws, and the property throws again if the design root is not a Form. Position clamping can still leave the form almost entirely below the screen border. It should work at runtime and keep the form visible.

The form property's getter checks `this.Site.DesignMode` whenever `_form` is null. An unsited control, such as one created in code or in a test that builds the form directly, has a null `Site`, so that check throws a NullReferenceException. I'll guard on `Site != null` before looking at DesignMode. In the designer, the root component is hard-cast to `Form`. If the root is a UserControl, that cast throws as well, so I'll use `as Form` and leave `_form` null. Callers probably already handle a null `_form`, but that still needs a look.

The bottom clamp only fires once `_form.Top` is past `border.Bottom`, but it resets Top to `border.Bottom - 100`. So a Top slightly above the border is left alone, with less than 100 pixels showing. Comparing `_form.Top + 100` against the bottom makes the trigger match the reset value. A test should construct the form unsited, read the property without an exception, and check that a Top within 100 of the bottom gets pulled up.